When a Yardmaster readiness check is held up by the linked Conductor's departure work, such as an unreviewed briefing or an unconfirmed consist, the Simulation screen gives only generic Yardmaster advice. The operator needs an explanation that points to the Conductor work that is actually blocking.

The reason-to-text switch in the view model maps each simulation reason code to guidance. It has exact matches such as "simulation_yardmaster_consist_limit" and a prefix arm for "simulation_inspection_" that delegates to ExplainInspection. Any other "simulation_yardmaster_" reason falls through to a catch-all telling the user to refresh the Yardmaster work and review its target, inspection evidence and crew. Readiness now also depends on the linked Conductor's departure work. Reasons of that kind probably arrive with a "simulation_conductor_" prefix and currently get no Conductor-specific text.

I'll add a prefix arm for "simulation_conductor_" that delegates to an ExplainConductor helper, following the ExplainInspection pattern. The arm need not sit before the broad yardmaster catch-all or the null case, as neither matches a "simulation_conductor_" reason. The helper still needs writing, covering briefing-reviewed and consist-confirmed reasons and falling back to a generic message for the rest. A test should drive readiness with an unfinished Conductor briefing and assert that the reason text names the Conductor work.